The service container now lives on DryIoc, and the view models still look up the account manager through the old `GetService<T>` lookup. The no-internet page, and its Try Again retry in particular, must get `IAccountManager` from the new container so that it keeps working.

Today `NoInternetConnectionPageViewModel` gets `IAccountManager` through `ServiceContainer.Instance.GetService<IAccountManager>()` in two places. One is the constructor, which also sets up a one-shot timer with a 3000 ms interval and `AutoReset` false. The other is `TryAgain`, which starts that timer before the retry. The container is moving to DryIoc, and the other view models resolve services with `ServiceContainer.Instance.Resolve<T>()`, the DryIoc extension that lives in the `DryIoc` namespace. So I switch both lookups to `Resolve` and add `using Brirelor.Services;` and `using DryIoc;`. I am not adding constructor injection here, because the page is still built with a parameterless `new`.

I leave the timer handling as it is. Resolution probably still returns the same registered singleton, but I need to check how `IAccountManager` is registered. Any other `GetService` calls left in the project still need a search. A test should check that the page can be built and that `TryAgain` runs without error against the DryIoc container.